Deleting records from the hesab table crashes when a row in the source DataTable has an empty (database NULL) value in the id_yekta_tbl_hesab column. Such rows should be handled gracefully and treated as id 0 rather than aborting the whole delete loop.

Right now, inside the loop over dt_delete_record_az_hesab, the id is read from the cell "id_yekta_tbl_hesab" and passed to Convert.ToDecimal only if the cell is not null. A DataRow never gives back a C# null for a missing database value, though. It gives back DBNull.Value, so the null guard is effectively dead. Convert.ToDecimal on DBNull throws an InvalidCastException, and that takes down the loop. The existing comment already notes this gap.

The smallest fix is to widen the condition so that a DBNull cell also falls through to 0, and to update the comment to match. I'm keeping the null check too, which is cheap. A helper such as Field<decimal?> would be cleaner, but it would change the shape of the anonymous idYekta object. With 0, the query db.tbl_hesab.Where on id_yekta_tbl_hesab probably matches nothing, and I still need to confirm that nothing downstream misbehaves on an empty list. A test should feed a DataTable row with DBNull in that column and assert that there is no exception and the id resolves to 0. It should also check that a normal numeric value still converts.